When the world war response reports success but comes back with no JSON body, reading the isUpdated and isCreated flags throws a null reference error. A successful response without a body should be handled, with both flags treated as false.

Inside the SUCCESS branch, the handler checks j.ContainsKey("isUpdated") and j.ContainsKey("isCreated") with nothing guarding against j being null. The existing comment admits this: the flags are meant to default to false when the keys are missing, but j itself is used without a null check. So a success status paired with an empty or unparsable payload probably leads to a NullReferenceException here instead of a graceful default. The simplest fix is to add a j != null check before each ContainsKey call and update the comment so that it covers a null j too.

I keep the two checks separate rather than wrapping everything in one outer null block. That keeps the change small, and the isCreated branch, with its DBG.Log call, is left exactly as it is. Any code further down in this branch that reads j may need the same guard, and I still need to look at it. A test should pin down three cases: a success status with a null j gives both flags false and nothing is thrown; a j with neither key also gives false; and a j with both keys still reads their values.